When a customer picks a date for a service, the app compares dates by day of the year alone. The same day a year later is treated as today and refused with "Não há mais horários disponíveis para este dia.", and it also inherits the cart's booked times for that day as busy. Dates should match only when they are the same calendar date.

In this screen, the busy intervals sent to the server come from every cart item's PedidoAgenda entries whose DataInicial.DayOfYear equals the chosen data.DayOfYear. So a booking on a given day this year blocks the same times on that day next year. After the slot list comes back, the "today" check also uses data.DayOfYear == DateTime.Now.DayOfYear. That refuses the same date a year later, even though it is a real future date. The cause is that the year is ignored. The fix is to compare DataInicial?.Date with data.Date, and data.Date with DateTime.Today. Using Today keeps the time-of-day part out of the check. With the nullable DataInicial, the lifted comparison against a null is false, so those entries are still skipped.

The same DayOfYear pattern sits in the sibling scheduling page: the next-day rule, the busy intervals from the order and the cart, and the filter that drops past start times today. All of these should move to Date comparisons together. Tests should pin two things. Picking today's date next year offers slots such as 08:00h. A cart booking on a date does not remove that time on the same date one year later.